The drawing code uses the title-bar height constant for many things that have nothing to do with the title bar. It sets the row spacing in the student ranking list, the line spacing of the conversation box, the size and source cells of 16×16 icons and plant tiles, and even one argument to DrawHuman. So if anyone changes the title-bar height, these unrelated screens break or shift. The title height should affect only the title. Every other layout and sprite should keep exactly the pixel positions it has today.

In this file, the ranking list places each row at 106 + TITLE_HEIGHT * i - 12. That covers the rank text, the up, down and same arrows, the clipped portrait, the name, the class badge and the score. The conversation box places its three lines, and the pale shadow copy one pixel lower, at 108 + TITLE_HEIGHT * (4 + i). None of this is about a title. It is a 16-pixel row pitch that happens to match the title-bar height, and these call sites depend on TITLE_HEIGHT being 16.

The same pattern appears in the other drawing files. There, TITLE_HEIGHT gives the width and height of imgDataIcon icons and of the tiles cut from imgBill[13]. It also gives the column and row step of the 15-column PlantGraph grid, the width of the cursor sprite, and the downward nudge for one-line conversation messages. The worst case is DrawHuman(..., TITLE_HEIGHT) for the EventSuccess == 1 pose. Its neighbours pass 6 and 14 in that same argument, and the ranking portraits pass 3, so it reads as a pose or frame index rather than a size. Tying a sprite pose to the title height is plainly accidental. Even some comments now say "pushed down by TITLE_HEIGHT", which spreads the confusion into the documentation.

The fix is to write 16 at each of these sites and leave TITLE_HEIGHT for code that really lays out the title bar. I considered adding one new constant for "row height" and swapping it in. But these values are not one concept. A text row pitch, an icon cell size, a sprite-sheet stride and a pose index would only be tied together by accident again. The surrounding code already uses literal layout numbers such as 19 for the status rows, 22 and 21 for slot spacing, 12 for the baseline offset and 11 for the badge row. Plain 16 fits that style and carries no false meaning. Adding several purpose-specific constants would be a larger redesign than this needs.

Since the point is to change no pixels, the edge cases are about matching exactly. Every expression must keep its structure, such as 106 + 16 * i - 12 + 2 for the arrows, 106 + 16 * i - 12 + 1 for the badge, 94 + 16 * i - 13 + 12 - 4 for the portrait clip, and the + 1 shadow offset. In the other files the PlantGraph source cell must stay 16 * (graph % 15), 37 + 16 * (graph / 15) with a 16×16 size. The icon offset 134 + 26 * n - 16 must stay the same. The clip region and DrawYen position in the parameter-change list also use 106 + 16 * n - _y, which keeps the reveal animation aligned with the text.

This has to be done in every drawing file, not only this one. Several screens share the conversation-box layout, and the plant and icon sprites appear in more than one place. The comments that mention TITLE_HEIGHT as a distance should say 16 too. Afterwards I will search the project for every remaining TITLE_HEIGHT. Each one left should really concern the title bar. Any other use still needs a look, and some may sit in files not touched yet.

For testing, the ranking list, conversation box, building detail, plant and parameter screens should draw pixel for pixel as they do now. A stronger check is to change TITLE_HEIGHT on purpose to some other value and redraw those screens. Only the title bar should move. Row spacing, icon cells, plant tiles, the cursor and the event-success pose should all stay exactly where they are.